In the method that builds the operations query, the local variable holding the extra filter clauses is called `tmpColumn`. It is never a column, so readers misread what gets appended to the SQL. The name should say what it holds. The generated query must stay exactly the same.

Today the method normalises `dateFrom` and `dateTo`. It then builds a string in `tmpColumn`. When `showAllOperation` is false, that string starts with the clause restricting to non-zero `Price` and either fully paid rows or `OperationType_Id` in (35, 91, 92). Any non-blank `search` text goes on the end. The whole string is appended to `sbQuery` after the optional wrapping that adds `IsChecked` and `WHERE 1 = 1`. The name `tmpColumn` suggests a temporary projected column, but the value is a set of `AND` conditions. That is confusing when you read the point where it is appended. I'm renaming it to `conditions`. It is a purely local identifier, so nothing outside the method has to change.

I could also restructure the concatenation, or rename `sbQuery`, which is a plain string despite the prefix. I'm keeping this to the one misleading name so the behaviour is obviously untouched. A test should pin the output of `BuildQueryString` as identical across the four combinations of `showAllOperation` true/false and `search` empty/non-empty.